The feedback button in the Settings screen does nothing when tapped. Players should be able to send us feedback by email from there: it should open their mail app already addressed to our support address, with a subject and the app version filled in. Each use should also be counted in analytics.

Right now SendEmail in Settings has an empty body, so the button wired to it is dead. The class already has MyEscapeURL and a versionText field showing the build version, so the natural fix is a mailto: link opened with Application.OpenURL. The subject and body need escaping because the body holds spaces and a colon, and raw characters can break the query string in some mail clients. I'll make the recipient a serialized email field rather than hard-coding it, so it can be set per build in the inspector. An empty field still produces a mailto: with no recipient, so it has to be filled in on the scene object.

After opening the URL I'll send AnalyticsEvent.SendEmail through AnalyticsManager.In. I should check that this enum value exists and that the Facebook-backed SendEvent, which now logs to FB, receives it. A test should pin down the exact URL string: the recipient, the escaped "Feedback" subject, and the escaped version in the body. It should also check that the analytics event fires exactly once per click.